The work-item UI tests disagree on what a finished run means. The forms tests fail a run that got stuck on a screen. The documents and printing tests only check the status and the error list, so a stuck run can still pass there. Each test file also keeps its own private copy of the helper that builds a seeded work-item GUID from a number. I want one shared definition of "completed" that rejects stuck, failed or unfinished runs and checks the expected tables were written. I also want one shared seeded-item helper, so the test files cannot drift apart again.

Each test in the documents file runs a seeded work item through WorkItemRunner.Run and then checks the result the same way. It asserts that Status is 5 and Errors is empty, using r.ToString() as the failure message, and then calls Assert.Contains once per table it expects in r.Changed. The forms tests do the same through a private Completed helper, but that helper also asserts !r.Stuck. The printing and product-line tests repeat the weaker two-condition check inline. So whether a stuck run counts as a pass depends on which file the test sits in. That is a silent hole: a run can end in status 5 and raise no errors while still being flagged as stuck.

The fix that fits best is a method on WorkItemRunner.Result, called AssertCompleted and taking params string[] tables. Result already owns Status, Stuck, Errors and Changed, and its ToString already prints all of them for the failure message, so the check belongs next to that data. I prefer this to promoting the forms file's static Completed(r, table). That helper takes a single table, and several documents tests expect two: Signatures together with CustomerVisitDocuments or CustomerVisitDocumentProducts. A params array covers both cases. It also covers the print tests, which expect no particular table and can call r.AssertCompleted() with no arguments.

The private Item(int n) in the documents and forms files is identical in each. It pads n to twelve digits after "22222222-0000-4000-8000-". I will move it to WorkItemRunner as a public static method and add using static ZenroLin.Tests.WorkItemRunner at the top of each test file, so the call sites still read Item(45) and Item(96) unchanged. Then I will delete the private copies so there is only one definition. The Guid passed to CustomerContactsAddsAContact in the printing file is built by hand as "...000000000040", which is exactly what Item(40) produces, so I will switch it over. AssertProductLine concatenates a three-character string into the GUID and reuses the same text in its SQL query, so I will leave it as it is rather than convert it to an int.

Two edge cases need care. First, the documents and printing tests now also fail on Stuck. If any of them currently passes only because stuck runs were tolerated, it will start failing. That would be a real bug finally surfacing, not a regression to paper over, and I will look at any such failure on its own terms. Second, with no tables passed, AssertCompleted checks only the status, stuck and error conditions. That is the right behaviour for the print tests, whose own assertions on the printed text come afterwards.

Beyond the three test files I can name, there are probably more test classes with the same inline pattern or their own Item copy. I will search the test project for "Status == 5" and for other private Item definitions and convert them too. Otherwise the inconsistency just moves elsewhere. Because the class member shadows the static import, a leftover private Item would still compile, which makes this easy to miss.

No new test is needed for the helper itself, since every work-item test now exercises it. What the suite should pin down is that each converted test still asserts the same tables it asserted before. Where a test checked two tables, both must appear in its call. Every run is now also required to be not stuck. The failure message still has to come from Result.ToString, so a red test keeps showing the screens, messages, errors and changed tables.